The joist-building code keeps its two span measurements and the top-chord rise in locals named deinp, deinp2 and junx. The names say nothing about what the values mean, so anyone reading the panel layout, seat frames or web rotation logic has to go back to the top of the method to work out which span is 3D, which is plan, and what the rise includes. The variables should carry names that state their meaning, and the nearby comments should match, so the geometry is readable where it is used. The joist output must not change.

Near the top of the method I compute three values from the two picked points. deinp is the point-to-point distance between jp1 and jp2, so it is the true 3D span. deinp2 is the distance from jp1 to jp2 dropped to jp1's Z, so it is the plan span. junx is jp2.Z minus jp1.Z minus the difference between JSDL and JSDR, which is the rise of the top-chord work line from seat top to seat top. A comment above them already explains this. Everywhere else in the method, though, the values appear under opaque names. That includes the panel-count arithmetic, the TC_PPx and BC_PPx end points, the reference beam end, the extension points, the web rotation tests against the half span, and the transformation planes for the seats and chords. A reader has to keep translating them in their head.

The problem is naming, not behaviour, so I plan a pure rename: deinp becomes span, deinp2 becomes planSpan, and junx becomes workLineRise. I considered pulling the geometry into a small struct or helper. The values are only ever read as plain doubles inside this one method, so that would add structure without adding clarity. I also considered renaming only the declarations and leaving a comment that maps old names to new. That leaves the confusing names at the point of use, which is exactly where readers stumble, so every reference has to change. I keep the existing order of operations and the expressions exactly as they are, apart from the identifiers.

Comments that mention the old names have to follow. These are the worked examples in the non-BG panel block ("deinp 12000, depth 609.6...") and in the small-K block ("deinp 6000, panel 254..."), the bottom-chord note about the right end panel "measured back from deinp", and the right-seat comment about going "junx up". I also reword the header comment so it describes span and planSpan, and state the workLineRise example as 300 - (63.5 - 127) = 363.5. The arithmetic in that example is unchanged.

The risk lies in mixing up the two spans. Most uses take the 3D span: panel lengths, the TC and BC end points, refbeam.EndPoint, the BC extension points, tempXR, and the webX1 < span / 2 rotation checks. The transformation planes, both the left flat-seat plane and the chord plane at the sloped work line, use the plan span together with the rise as their x-axis vector. The right seat plane also uses them for its origin. I need to map each occurrence to the right new name and not collapse the two. Before I finish I also have to check that nothing else in the method already declares span, planSpan or workLineRise. A clash would either fail to compile or, in a nested scope, shadow the value silently. Since the method is long, I will search for each new name first. No other files refer to these locals, so the change stays within this method.

Because the values and expressions do not change, the build should produce the same model. A useful check is to generate a few joists and compare their geometry before and after. One should be sloped, with the right point higher and unequal seat depths, and have flat seats on both ends. Another should be level and use a BG description with and without an N. A third should be a small K. I would compare the TC_PPx and BC_PPx lists, the reference beam end point, the web rotations on both halves, and the seat frame origins. They should match exactly.